The ogre enemy's update logic in OgreEnemyBehaviour uses several local variables whose names say nothing about what they hold: fwjs, b1 and dshk. Anyone reading the sight check, the movement gate or the route-following step has to trace each value back to work out what it means. This slows review and invites mistakes when the chase and pathing logic changes. I want these locals renamed so that each name says what the value is. Ogre behaviour, timing and thresholds must stay exactly the same.

There are three cryptic locals in the ogre's update. fwjs starts as the facing direction: the transform's rotation times Vector3.forward, normalized, and then offset by the ogre's position. What it ends up holding is a world-space point one unit in front of the ogre. It is used once, in the angle1 call to getFullAngle, as position minus that point. b1 is a boolean that is true once the alert clip's normalizedTime passes 0.8, or once the run or attack clip has a nonzero normalizedTime. It gates the chase movement step, and later it decides whether to CrossFade into Ogre_Run when the player is 0.8 or more away. dshk is the flat distance from the ogre to the current point on shortestRoute, compared against 0.07 to snap onto that point and decrement currRoute.

Nothing here is broken. The problem is that a reader cannot tell what these values are without re-deriving them. The nearby comments already explain the intent ("Movement waits until the alert clip is 80% done", "Within 0.07 the ogre snaps onto the point"). Names that match those comments make the code self-describing. I'll use forwardPoint, because the final value is a point, not a direction. I'll use canMove, because the boolean is exactly the movement gate. I'll use distRoute, for the distance to the route point. I considered a name like forwardDir for the first one, but it would be misleading after the position is added. I also considered splitting it into a direction variable and a point variable, but that changes structure for no gain. A pure rename keeps the review trivial.

The key constraint is that every use of each variable must be renamed together, and no expression may change. forwardPoint appears in its three assignment lines and in the angle1 call. canMove appears in its declaration, the movement if, and the else-if that picks Ogre_Run. distRoute appears in its declaration and the 0.07 comparison. All three are locals inside this method, so nothing outside the file can depend on them. I should check that none of the new names already exists in the enclosing scopes, so the rename doesn't shadow or collide with anything. The other terse names nearby, like distCh2, angle1 and angle2, could use the same treatment. I'll leave them for now to keep this change narrow.

Edge cases are only about semantics staying fixed. The normalize still happens before the position is added. The boolean is still computed once per frame and reused for both the movement step and the run crossfade, so the two checks cannot disagree within a frame. The snap threshold and the currRoute decrement keep the same ordering.

There is no automated test for this behaviour in view. Verification should confirm that the project compiles, which catches any missed reference. A play check should also confirm three things: the ogre still spots the player inside the same field of view, it waits for the alert animation before charging, and it follows and snaps along its computed route as before.